When the clip-art list exists but holds no items, the maze effect still takes the clip-art path. It should then behave as if there were no clip art, and run the maze on the source image itself, so that an empty list does not break rendering or produce a blank figure.

Right now the method checks only whether `clipArtItems` is null. A non-null but empty list still counts as "has clip art". In that case it calls `ClampClipArtIndex()`, builds a white image with `MyImage.NewImage` and goes on to draw a silhouette from a list with nothing in it. Clamping an index into an empty list probably gives an invalid index, and the later lookup would fail, or at best the maze gets a blank white canvas in place of the user's image. The fix is to treat an empty list the same as null.

The silhouette branch and the later `Utility.DisposeImage` both test the same condition. Both have to check `Count > 0`, so the two stay in step. If only the first changed, an empty list would make the code dispose `srcImg`, which the caller still owns. Adding a Count check to both conditions keeps the change local. Hardening `ClampClipArtIndex` instead would still leave the effect producing a white figure.

A test should run the effect with an empty clip-art list and check two things: the output comes from the source image, and `srcImg` is still usable afterwards.